Extracting an archive can write files outside the chosen destination folder when an entry's name contains ".." segments or is an absolute path. Every extracted file should stay inside the destination, and the extraction should fail with a clear error when an entry would not.

Right now `ExtractToDirectory` builds each target path with `Path.Combine(destinationDirectoryName, entry.FullName)` and uses it directly. `Path.Combine` returns the second argument unchanged when that argument is rooted, and it leaves ".." segments unresolved. So an entry can resolve to a location outside the destination. Checking the entry name for ".." strings would miss rooted names and other odd forms. I'd rather resolve both paths with `Path.GetFullPath` and compare the results.

I turn the destination into a full path and trim any trailing separator before adding exactly one back. That stops a sibling such as "out2" from matching the prefix "out". Each entry's full path then has to start with that root, or I throw an `IOException` that names the entry and the root. I compare with `OrdinalIgnoreCase`, which needs `using System`. A directory entry that resolves to the root itself keeps its trailing separator, so it should still pass. Entries extracted before the failing entry stay on disk. A test should check three things. An entry like "../x.txt" throws and writes nothing outside the destination. A prefix-sibling path is rejected. Normal nested files and directories still extract.